Converting T-SQL to PostgreSQL fails on two patterns that report queries use a lot. The first is a temporary table: the query does "select ... into #t from ...", then runs a second select that reads #t, then drops #t. PostgreSQL has no #t tables, so the result does not run. The second is several statements on one line, such as "declare @v int; set @v = (select ...) select ...". The declaration and set are not found, so the variable is not substituted. Both patterns should convert into a single working PostgreSQL statement.

Today ConvertSqlToPostgre strips "--" comments and splits the statement only on '\n'. Each piece is then matched against the set/select-assignment pattern and the declare/if/begin/else/end pattern. When a script puts "declare @idate int; set @idate = (select ...) select count(*) ..." on one line, the set pattern does not match it and only the declare pattern does, so @idate is never recorded and never replaced. I want to split earlier as well. I split at ';' by replacing it with a newline. For a set whose value is in brackets, I break the line right after the closing bracket whenever more text follows on that line. To find that closing bracket I need a balanced-bracket regex with .NET balancing groups, skipping quoted strings so that a ')' inside quotes is not counted. I make it case-insensitive and multiline so it anchors on every line. The expected output "((select dbo.datetoint(now())))" shows the value still gets wrapped in brackets where it is used.

For temp tables, the cleanest target is a common table expression. The same statement can read it, and nothing needs creating or dropping. After the main loop builds the lowercased result, I match "select ... into #name from ... select ..." with an optional trailing "drop table #name". I rewrite it as "with name as (first select) second select", with #name renamed to name. If nothing matches, the output stays as before. The match is lazy and singleline, so the second select begins at the first "select" after the from clause. A subquery inside the first from clause could break that, which is a known limit.

A test should pin down both examples end to end. The temp-table query must become a single "with tempemp as (...)" statement, with the drop gone. The one-line declare/set must substitute the variable.